Several identifiers in the unit component code are misspelled: the animation availability check on AnimComp, the boolean parameter on AnimSmComp's skill and death setters, a local variable in AttrComp's attribute initialisation, and BagComp's accessor for the count of treatment items. The typos make the API harder to find and read, and they spread into callers such as the equipment widgets and the goods tests. The members should carry correctly spelled names, and every caller in the project should keep compiling and behave exactly as it does now.

The code works, but it carries spelling mistakes in names other code depends on. AnimComp exposes IsAnimAvaliable, and its doc comment repeats the misspelling. AnimSmComp's SetSkill and SetDead take a bool named actived. AttrComp builds its base attributes from a local named _playerinitmate, whose leading underscore makes it look like a field. BagComp offers GetTretment, which returns GetCount(10049), the same item id the method just above passes to UseItem. None of this affects behaviour. It only makes the names harder to search for and to trust.

I will rename the members rather than add correctly spelled wrappers next to the old ones. Wrappers would leave two names for one thing, and the misspelled one would keep being copied. The renames are IsAnimAvailable (with the doc comment fixed to match), active for the bool parameters, playerInitMeta for the local, and GetTreatment. Method bodies stay as they are. SetSkill still passes the flag to Anim.SetBool, still picks the animation layer from it, and still uses it to decide whether to look up the skill effect. SetDead still sets the "dead" bool and resets _dieAnimTime to 3f. The AttrComp local still feeds visonField, wulidef and wuliatk into SetBaseAttr. I am leaving those meta field names alone, even though visonField looks misspelled, because they belong to the playerinit type and renaming them is a separate change.

Renaming the parameters is safe unless a caller passes the argument by name, for example actived: true. That needs a project-wide search. GetTreatment has known callers: the treatment text in EquipWidgets and several asserts in GoodsTests. Both must move to the new name in the same change or the build breaks. I still need to search for IsAnimAvaliable callers, and check whether anything outside the compiler finds these methods by string, such as reflection, UI event bindings wired in the editor, or serialized method names. Those would fail silently at runtime instead of at build time.

No new test is needed, because behaviour does not change. The existing GoodsTests already do the pinning: picking up treatment items and clicking the treatment button should still show the counts going from 2 to 1, now read through GetTreatment. If the project compiles and those tests pass, along with whatever covers skill and death animation, the rename has kept its meaning.